In SetupForm, the method that re-reads the installed version and updates the status message and button states is called Refresh2. The name says nothing about what the method does, and it looks like a leftover to avoid clashing with something else. It should get a name that states its purpose. Behaviour must stay exactly the same.

Refresh2 reads Installer.InstalledVersion from disk, compares it with the cached _payloadVersion, and sets the version message and button states. The constructor calls it once so the form opens already filled in. The install/uninstall path calls it again after the try/catch that logs IOException, UnauthorizedAccessException, InvalidOperationException and InvalidDataException. The "2" suffix is probably there because Control already has a Refresh method, so reusing that name would hide or clash with the repaint meaning. I'm renaming it to RefreshStatus. That avoids the clash with Control.Refresh and says what is refreshed. Overriding Refresh or adding `new` to it would be worse, because other code expects that to mean a repaint.

The method is private, so only this class refers to it. That means the two call sites plus one comment: the constructor comment next to _payloadVersion mentions Refresh2 by name and must change too, or it goes stale. I should search the project for any other text mentions, such as docs or comments. Nothing changes at runtime, so there is no new behaviour to test. A build and a quick launch, checking that the status message still shows, are enough.